Callers of DGUtils.SimpleAccessCheck receive its three out values into locals with misleading or meaningless names: iModuleID and iRightID in the sales order models, iFeature, iId1 and iId2 in the mobile controller, and iCustomers, iLocations and iRights elsewhere. Anyone reading or reusing them is misled about what they hold. Give them names that say what they are, a customer ID, a master customer ID and the features, and use the same names at every call site.

Every access check here calls SimpleAccessCheck with a rights feature constant such as recARSalesOrders, recARInvoices, featMeters or SalesAndQuotes. It gets three ints back through out parameters. In this file the two Load overloads only use the boolean result, returning early when access is denied. Whatever names the locals have, their values are never read. Other call sites invent their own names, and those names disagree with each other. One calls the first value iFeature and another calls it iCustomers, and neither matches what the method probably returns. I'm settling on iCustomerID, iMasterCustomerID and iFeatures, which describe the outputs as customer, master customer and feature data. iCustomerID already exists in this file and stays as it is.

This is a pure rename. Argument order, the feature constants, the negated or non-negated conditions, and the early return or exception paths all stay the same, so behaviour shouldn't change. I'll apply it in this file's two Load methods, in the other sales order model's Load, LoadShipTos and invoice check, and in the controllers. That way a single vocabulary is used throughout. It's worth checking that no method ends up declaring a name twice. It's also worth checking that the method's own parameter names match. A build plus the existing access-check behaviour is enough to confirm this; no new test is needed.